The overlap check that detects players near this map object stores the query box dimensions in a variable named as if it held half extents, but the value is the full box size. The misleading name invites someone to "correct" it by halving or doubling the box. The code should read accurately, with detection behaviour unchanged.

The check builds its query box from the absolute X and Y of the transform's lossyScale. The comment says the object's world scale is the box's size, and Unity's Physics2D.OverlapBoxAll expects a full size, not half extents. So the runtime behaviour is already right. Only the local name halfExtents is wrong. That matters because half extents are the usual convention in 3D physics queries, so a reader could easily decide the value needs halving, or that the box is twice as big as it should be, and break a correct check. I rename the local to size so it matches both the comment and the API parameter it feeds.

Changing the computed value to fit the old name would shrink the detection area, which is not the goal. The rename stays inside this method. The center, angle, the clearing of _hitThisFrame, and the loop that collects Player components are untouched. No test should see any difference: a player standing at the edge of a scaled box should be detected exactly as before.